The format-string constants in the AT command classes are named inconsistently. Some end in a numeric suffix, such as CommandFormat2 in the CMGD and CMGL commands, and one is called AtCommand. These names do not say which command variant they build, which makes the classes harder to read and maintain. The naming should be uniform and descriptive, with no change in behaviour.

In CmgdCommand there are two private constants. CommandFormat builds "AT+CMGD={0}" for the index constructor. CommandFormat2 builds "AT+CMGD={0},{1}" for the DeleteSmsFlag constructor, which passes 0 as the index and the flag cast to int. The "2" says nothing about how the two formats differ. I'll rename it CommandFormatWithFlag, because the second parameter is the delete flag. The format string and both constructors keep exactly what they do now; only the reference in the flag constructor follows the new name.

The same tidy-up applies to sibling classes. CmglExecutionCommand's second format carries a status, so it becomes CommandFormatWithStatus. PhonebookStorageAreaCommand's AtCommand becomes CommandFormat, and its class-qualified reference can drop the prefix.

Other command classes probably have similar names and still need a look. These are private constants, so no external callers break. An existing or new test should confirm that CmgdCommand built with a DeleteSmsFlag still produces "AT+CMGD=0," followed by the flag's integer value.